The fake update portal used by the desktop updater tests records the path of every request it serves. The tests only seem to care which credentials and user agent were sent. The record should hold just those two, keeping the test helper small and its assertions focused.

Right now FakePortal logs each incoming request into Requests as a tuple of the URL's AbsolutePath, the Authorization header and the UserAgent, under a lock because the listener loop runs asynchronously. It then switches on the same AbsolutePath to choose between the releases.win.json feed and the package bytes. The path in the log duplicates what the routing already decides. I expect the assertions care about whether the Authorization header and the user agent reached the portal, not which file was fetched, though I still need to check every consumer of Requests.

I'm narrowing the tuple to Authorization and UserAgent and keeping the lock as it is. Because the Url is no longer read while recording, the null-forgiving operator moves onto the AbsolutePath access in the routing switch, which is now the first place Url is used. Any test that deconstructs the tuple or reads a Path element must be updated to the two-element shape. Tests should still pin down that every request, feed and package alike, carries the expected Authorization and UserAgent values.